The splash screen's field for the colour the "make in India" text fades to is called `whiteColorTransp`. The name suggests a transparent white, but the value is opaque black, so anyone reading the transition code is misled. The field should be named for what it actually holds, and the fade should not change.

In `InstructionsUI`, the transition lerps `makeInIndia.color` from `whiteColor` to `whiteColorTransp` over `transitionDuration`. The comment there notes that `Color32.Lerp` clamps the factor, so the colour holds at the end value. That end value is `new Color32(0, 0, 0, 255)`, which is fully opaque black, not white and not transparent. Anyone reading the field name would expect a fade-out. What actually happens is a fade to black.

I'll rename the field to `blackColor`. I won't change the value to match the old name, because the visible fade to black is the current behaviour, and keeping it is the point. It's a private field, so the rename only touches its declaration and its use in the lerp. A check should confirm the text still ends fully black and opaque after `transitionDuration`. This fits alongside the other naming cleanups going on at the same time, such as `ShowStikee` becoming `ShowBanner` and `isFailed` becoming `isWithin`.